The SD21 sonar pan-tilt service still uses the pan service's names. It registers its port at /SD21SonarPan and points at the pan's XSLT resource. This clashes with the separate pan service and gives the pan-tilt page the wrong transform. It should have its own port path and its own transform.

In GalroroSD21SonarPanTilt, the _root and _map paths already say /sd21sonarpantilt. But the ServicePort attribute on _mainPort still says "/SD21SonarPan", and _transform points at the pan's XSLT, /resources/SD21SonarPan/Galroro.Services.SD21.SonarPan.SD21SonarPan.xslt. This was probably copied from the pan service. With both services running, the two would fight over one port path. The pan-tilt state page would also be styled by the pan's stylesheet. Renaming only the directory segment of the resource path is not enough, because the embedded resource name follows the assembly namespace. The path has to become /resources/SD21SonarPanTilt/Galroro.Services.SD21.Services.SD21SonarPanTilt.xslt, matching the Galroro.Services.SD21.Services namespace. I still need to check that an XSLT with that embedded name exists in the project.

A test should start the SD21, pan and pan-tilt services on one node and fetch each service's page and raw state, confirming that each is served from its own path. It should also check that the pan-tilt page is rendered with its own transform.